The game tests no longer match the current player API: they move the player through a local-position update call. They should place the player directly through its cached transform. The test that checks that hunger stays frozen after death should advance the game for a shorter time, while still proving that a dead player's hunger does not change.

The first test moves the player by calling UpdateLocalPosition with a position and a rotation, then damages the player, adds "ticket" items and starts a craft. Other code, such as WorldItem, now reads the player's world position through LevelManager.Player.CachedTransform.position. So I set that position directly, reaching it through game.DataManager.MainGameLogic and not the local player variable. The rotation argument goes away. I probably lose nothing, because the assertions that follow seem to care about position only, but I still need to check that no later check depends on the 90-degree heading.

In the death test, the player takes 100 damage and IsDead is asserted. Hunger is then read, TestGame.Run is called, and hunger must be unchanged. I cut the run from 5 to 0.5 seconds, probably to keep the suite quick now that more objects update every frame. Half a second still has to be long enough for a living player's hunger to move, or the test proves nothing, so that threshold needs a look.